Double-clicking a header cell or the row-header column of the monitoring grid throws, because the handler assumes a real data cell was hit. It should simply ignore such clicks. Also, the form that shows a document in a web browser is never released after closing, so its resources leak.

Right now grid_monitoracao_CellDoubleClick calls EndEdit and then reads CurrentRow.Cells["nota"] and converts it. It never checks what was double-clicked. A double-click on a column header arrives with RowIndex of -1, and one on the row-header column arrives with ColumnIndex of -1. Neither is a data cell, and CurrentRow may be null or point at an unrelated row. So the handler either crashes or opens the wrong note. I return early when either index is negative, before EndEdit and before touching CurrentRow. That is cheaper and clearer than null-checking CurrentRow later, and it also covers the case where a row is selected but the user clicked the header.

The browser form is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns. That frees the WebBrowser control it owns.

Tests should invoke the handler directly with (-1, 0) and (0, -1) and confirm it does not throw, including when the grid is empty.